The nested accessor classes in the document type files are named inconsistently. RSHTabPos uses traverser_StructTraverser and Constr_StructConstr, while sibling types use RSPageHeader_StructTraverser, FolioSum_StructConstr and so on. Each type's struct traverser and struct constructor should follow one uniform naming scheme across all types. That makes the generated types predictable to read and to compare with each other.

At present RSHTabPos.traverser() builds a SchemaTraverser around a nested traverser_StructTraverser. Constr.asUntyped() wraps a nested Constr_StructConstr. Those prefixes are unclear and do not match the pattern of other types, which prefix with the type name. Since these classes are nested, the enclosing type already qualifies them, so the prefix adds nothing. I am settling on FieldTraverser for struct traversers and FieldConstr for struct constructors in every struct type, including RSPageHeader, RSPageHeaderFooter and FolioSum. Variant types get a parallel scheme. FolioSumKind gets VariantTraverserImpl and VariantConstrImpl, so struct and variant accessors are distinguishable by name alone.

In RSHTabPos the rename touches three spots for each class: the class declaration, its constructor, and the single construction site in traverser() or asUntyped(). Behaviour stays the same; the owner field and the null check are untouched. Because the classes are public nested types, any outside code that names the old identifiers will fail to compile. I still need to search the project for references to traverser_StructTraverser, Constr_StructConstr and the other old names, including any generator templates that emit them. A test here is mostly the build itself. A light check that traverser() and asUntyped() still return working accessors for an RSHTabPos value would show that nothing else changed.